The selection handler that fills the catalog list casts `selected` to `SelectedTreeViewItemM` twice, even though it already appears to be that type. The redundant casts clutter the code and hide the real type. They should go, and the list must still fill exactly as it does now.

When a node is selected, the handler finds the list view by a name from `StringTable.Get(10826)`. If `selected` is non-null and `IsRvtObj`, it clears the list, computes `RvtCmdType` once through `GetRvtCmdType(selected)`, and then walks `CatalogIds`, looking up each entry with `catalogSrv.GetCatalogItemById`. Both `IsRvtObj` and `CatalogIds` are read through an explicit `(SelectedTreeViewItemM)selected` cast. The null check and `GetRvtCmdType(selected)` already work on `selected` directly, so it is probably typed as `SelectedTreeViewItemM` (possibly nullable) already, and the casts do nothing.

I drop both casts and access the members on `selected` directly. I leave the null check and everything else as they are. The compiler confirms the declared type: if it were a base type, the member access would fail to build, so I do not need to check the declaration before removing the casts. Behaviour should not change. A test could select a Revit-object node and a non-Revit node and confirm the list contents match what they are today.